The browser host does not report the page's look correctly. When a drag leaves the surface, nothing tells the application, so hover highlights stay on. The page's accent colour, which the browser gives as a CSS colour string, never reaches the application as a colour. It should be read from the usual "rgb(...)" and "rgba(...)" forms, and anything it cannot read should be turned down rather than guessed at. Applications need both to show drag feedback properly and to match the user's system accent.

Today the translator in BrowserUebersetzer handles two drag records, AblageDarueber and AblageDrop, in one branch. It turns them into an EingabeEreignis.Ablage of kind DragDatenDarueber or Ablegen. The branch builds the position and the allowed effects for both, and a preview only for the hover case. What is missing is a leave signal. The page reports a drag leaving the surface, and that case has nothing to map to. The drop, which probably comes with files now that the page hands them over as Browserdatei objects, is better served by its own path than by this generic event. That other path still needs a look. So I replace AblageDrop in this branch with AblageVerlassen and emit EingabeArt.AblageDarueber or EingabeArt.AblageVerlassen. The preview stays limited to the hover case, and the position, effect and modifiers are still taken for both. I also need to check everything that used DragDatenDarueber or Ablegen.

For the accent colour I add a small parser next to the other value helpers, so the host can fill in the accent of its appearance record. It trims the text and accepts "rgb(" or "rgba(" in any case, with a closing parenthesis. It expects exactly three comma-separated parts for rgb and four for rgba, and the alpha is never parsed. Each channel is read with the invariant culture, must lie from 0 through 255, and is rounded. Writing the check as a negated range test means NaN is rejected too. Anything else returns false with a default colour, so the caller can keep its previous accent. The space-separated modern syntax and percentages are not accepted. Computed styles normally give the comma form, so I leave those out on purpose.

Tests should cover rgb and rgba, mixed case, spaces around the values, fractional values rounding, and 255 accepted but 256 and negative values rejected. They should also check the wrong part count for each prefix, a missing parenthesis, null, and non-numeric parts. For drag, a hover record must give AblageDarueber with a preview, and a leave record must give AblageVerlassen without one.